When the platform changes, the Size1–Size6 properties refresh, but the SizeC and Sizes bindings keep showing values from the previous platform. After the view unloads, the view model also keeps receiving category-change messages. Both should refresh correctly on platform switch and stop cleanly on unload.

The platform-change path raises PropertyChanged for Size4 through Size6, and probably for the other numbered sizes. It then dismisses any leftover sale prompt by setting SaleFormats.IsShown to false. It never notifies SizeC or the Sizes collection, so bindings to them go stale until something else touches them. I'll add notifications for both right after the numbered sizes, so every size-related binding updates together before the sale prompt is dismissed. I could raise a blanket notification with an empty property name instead, but that would refresh unrelated bindings and hide which properties actually depend on the platform.

OnUnloaded detaches Parent.PropertyChanged and unregisters LicenseAppliedMessage. It leaves the CategoryChangedMessage registration in place, which I believe OnLoaded sets up; that still needs a check. As a result, the unloaded view model keeps handling category changes and stays reachable through the messenger. I'll unregister that message type in OnUnloaded and update the doc comment to match. A test should switch platforms and assert that SizeC and Sizes raise PropertyChanged. It should also send CategoryChangedMessage after unload and assert the handler doesn't run, including after a load, unload, load cycle.